When the user cancels a LabQuest connection after the open step has already finished, the attempt just stops. The opened host stays open and the device view never leaves its connecting state. A late cancel should end the same way an interrupted connect does: the host is closed quietly and the device shows a connection problem.

In the open-completed handler, I look up the tracked device by the DeviceID in the event args and check mConnectionIsInterruptedbyGUI. If the GUI has asked to cancel, I clear the flag and return before reading the password and issuing the connect step. The comment there says "too late to cancel here." That early return leaves the opened host open. Nothing updates DeviceState, so the view probably stays stuck in whatever connecting state it had.

The fix keeps the clear-and-return structure. Before returning, I call SilentlyDisconnectDevice on the found device so no user-facing disconnect flow runs, then set DeviceState to EnumDeviceViewState.ProblemWithConnection. That should match how an interrupted connect ends, but I still need to check that the interrupted-connect path really uses this same state. Another option is to go ahead and connect and then cancel afterwards. That would waste a round trip and could show a password prompt the user has already dismissed. A test should cancel between open and connect, then assert three things: the flag is cleared, no connect is issued, and the state ends as ProblemWithConnection with the host closed.